The line-shooting object's "raise" step moves it toward a point near the parent's origin instead of lifting it from where it started. The lift should be measured from the object's starting position. It should also follow the object's own up direction, so placed objects bob in place.

Right now, once _tm reaches _timechengUp with UpOk false, the object's localPosition is lerped toward transform.up*_lineUp. That target has no offset from _startpositionLine, so any object not sitting at the parent's origin gets pulled toward the origin. Also, transform.up is a world-space direction, but it gets mixed into localPosition. Under a rotated parent the "up" comes out wrong. The else branch presumably returns the object to _startpositionLine, so the two halves of the alternation don't line up.

I'll make the raised target _startpositionLine plus localRotation*Vector3.up*_lineUp. That gives the object's own up expressed in parent space, which matches localPosition. I'd rather not convert through InverseTransformVector on the parent, since that would also pick up parent scale. The single Lerp by _smoothUp still only jumps part of the way, and I'm leaving that as it is. A test should place an object at a non-zero offset under a rotated parent and check the raised position after one interval.